The folder selection form still points at the old GALNENIA namespace for two references: its WorklistTree field and the StringHelper.IndexOfPath call used to filter excluded folder paths. Those types now live under ValdeZa, so these references must resolve there for the form to build.

This form sits in ValdeZa.SpeechExec.Worklist.Forms, but two fully qualified names in it still use GALNENIA. One is the protected tree field, typed as GALNENIA.SpeechExec.Worklist.Controls.WorklistTree. The other is the call to GALNENIA.SpeechExec.Common.Utility.StringHelper.IndexOfPath, which checks whether a source folder path is in m_arrExcludedFolderPaths. WorklistTree is now declared in ValdeZa.SpeechExec.Worklist.Controls, and the related files already use ValdeZa for Common.Utility. So the old names probably no longer resolve.

I'll keep the fully qualified form and change only the root namespace, rather than adding using directives. That keeps the change small and avoids clashes with other names in this file. The exclusion logic stays the same: null checks first, then IndexOfPath compared with -1. I still need to search the project for other GALNENIA references, including designer files that may type the tree the same way. Building the project should confirm the fix, and a quick check that excluded paths are still hidden is enough.